The collider and person-position serializer methods in DataSerializer keep values in locals with opaque type-derived names: bln for the trigger flag, i32 for the person id, and r32 and r33 for the two speeds. The r32/r33 pair is the worst case, because nothing shows which speed each one holds. Please rename these locals after the fields they carry. This is a readability-only cleanup. The wire format, the default-omission behaviour, and the rule that collider reads need an existing instance must all stay exactly as they are.

In the Write methods for ProtoBoxCollider, ProtoSphereCollider and ProtoCapsuleCollider, value.isTrigger is copied into a bool called bln. Field 1 is written only when that bool is true, since false is the protobuf default and gets omitted. The matching Read loops work two ways. Box and capsule declare bln at the top of the loop body next to token and vec. Sphere declares it inline inside case 1. For ProtoPersonPosition, the read cases use i32 for personId, r32 for moveSpeed and r33 for currentMoveSpeed. None of these names tell a reader what the value is. r32 and r33 differ only by a digit while standing for two related but separate speeds, which invites a mix-up the next time someone edits the method.

My plan is to rename each local after the member it mirrors: isTrigger, personId, moveSpeed and currentMoveSpeed. I'll keep each local where it already sits. I could fold the locals away and assign source.ReadBoolean() straight into value.isTrigger, or pass value.isTrigger directly to the writer. I'm not doing that, because it changes the shape of the code. In Write the local is read twice, once for the if test and once for WriteBoolean. In Read it keeps the read call and the assignment as separate visible steps. I also won't move the sphere declaration up to the loop top to match box and capsule. That difference is harmless, and unifying it would widen the change past naming.

Name clashes need a check. value.isTrigger is reached through the parameter, so a local named isTrigger shadows nothing that matters. In the box and capsule Read loops, the loop-level bool becomes isTrigger. I need to make sure no other case in those switches declares its own isTrigger, or it would collide at compile time. In sphere the declaration is scoped to the braces of case 1, so it is fine there. In the person-position cases, personId, moveSpeed and currentMoveSpeed each live inside their own braced case block. I still need to confirm that case 2, which isn't being touched, doesn't introduce a local with one of those names. The ProtoVector3 locals, tmp in Write and vec in Read, are out of scope for this pass.

Every comment near these spots explains behaviour, not variable names. That includes the note about false being omitted, the note on null center, and the notes on ThrowCannotCreateInstance followed by the unreachable value = null. They stay accurate and need no edits. ThrowUnexpectedSubtype checks, field numbers, wire types and the NoteObject calls for ProtoPersonPosition all stay as they are.

Since these are private static methods, no caller sees the names. Whether other methods in the class still use bln-style or i32-style names is worth a quick look so the style ends up consistent. Where they do, that is a separate decision. I'll leave them alone for now.

Tests should pin down that behaviour is the same. A round trip for each collider should cover isTrigger true and false, with false producing no field 1 bytes. Reading into an existing instance that has isTrigger set to true, from a stream without field 1, should leave it true. A null target should still throw on field 1. For ProtoPersonPosition, a round trip with distinct nonzero moveSpeed and currentMoveSpeed values should prove each float lands in the right member. That is exactly the confusion the old r32/r33 names made easy.